The language-text structs for the ladder editor and the project tree are incomplete, so the project does not build. The project-tree window and other callers expect texts for the axis, axis config, axis group, axis group config, EtherCat, global function variable (including its element-variable and structure sub-nodes) and new-line entries, and the ladder editor expects a text for a locked function ladder. None of these can be read yet. The ladder struct's existing properties also return cached fields that are not declared. Each text should be read from its section, under a key equal to its name, and then cached.

Today LangLadFormStruct has a run of properties that each return a private field, ending with MhJqKUH6J13. The getters return those fields, but the struct does not declare them, so it cannot compile. LangPrjTreeFormStruct ends with the disconnectToGBOX text and has nothing for the axis, EtherCat, global-variable or new-line tree nodes. The docked tree window now takes its copy from MultiLanguage.LangPrjTreeForm, and it and other callers probably read these names, so they fail to build until the struct provides them.

First I declare the sixteen backing fields for the ladder texts in one place at the top of LangLadFormStruct, with a note that each stays null until first read. I keep their existing names so none of the current getters has to change. After that I add the new texts. For the ladder form that is FunLockedLadder. For the project tree it is Axis, AxisConfig, AxisGroup, AxisGroupConfig, EtherCat, GlobalFuncVar, GlobalFuncVar_EleVar, GlobalFuncVar_Stru and NewLine. Each one reads its own section, "LangLadForm" or "LangPrjTreeForm", under a key spelled exactly like the property.

I could copy the longer multi-line getter style that the older properties use. Instead I use a one-line getter with a null-coalescing assignment, which is the form the sibling structs are being extended with right now. It does the same thing: read once, then return the cached string. It also keeps a block of nine near-identical texts short enough to scan for key typos. The key is the quoted string, not the property name, and the struct comment warns that renaming a property does not rename its key. That makes exact spelling the main thing to get right, especially the underscores in GlobalFuncVar_EleVar and GlobalFuncVar_Stru. I read through MultiLanguage.LangReader. I still need to confirm that this is the reader the existing getters in this file use, because the sibling files call differently named readers.

There are a few edge cases. These are structs, so a cached value lives only in the copy that read it. The tree window copies the struct into a static field once, and reads through that copy cache there, so a fresh copy simply reads the file again. That is harmless, but a language switch is not reflected in a copy that has already cached a value. If ReadLangStrValue returns null for a missing key, the getter returns null and tries again on the next access. I am not changing that behaviour. A property named NewLine inside the struct does not clash with Environment.NewLine, because callers always qualify it through the struct.

The language files need entries under these exact keys in both sections. Otherwise the tree will show whatever the reader returns for a missing key. A test should check that each new property returns the value stored in its own section under its own key name, and that reading it twice gives the same string. It should also build against the tree window, so every name the callers use is actually present.